The count of relevant Revit elements that the steel connections audit relies on only counts the host elements linked to steel objects. It misses the numbered subelements (holes, bolts, welds) of those objects, so the reported number understates what the audit actually covers.

Today GetNumberOfRelevantRevitElements takes the attachments from SteelModelManager and returns the number of ids that RevitLink.GetLinkedElementIds yields, or 0 when there are no attachments. Numbered subelements live on each linked object, so they never enter the total. Once the idle pass numbers subelements through att.Subelements, I want each linked host to contribute one for itself plus one for every subelement that has a Revit sub-id. I map each linked id to its external unique id with GetExtUniqueId, look it up with GetSubelementsIds, and count only entries whose rvtSubId is at least zero. Entries below zero probably have no Revit counterpart, so they are skipped.

The null-attachments case still returns 0. The bOnlyModel parameter stays unused as before. A test should show that a document with holes, bolts or welds counts more than its linked hosts, and that a new, empty document counts as it did.